The new import format dialogs for points, general lines, crossplots and generic shapes need base controls that do not exist yet. They need a combo that lists project subjects such as datums or wells by name and gives back the chosen subject. Owner-drawn combos should draw their item texts in one shared place instead of each subclass doing it. The format tables need three things: to tell the dialog when they are first shown, to let Delete clear the selected editable cells, and to keep every column when pasted rows are wider than the table.

Right now the base UiComboBox does no drawing of its own, so every owner-drawn subclass has to paint its items itself. UiWellComboBox does this by casting each item to string. That works only while every item is a string, and the same code would otherwise be copied into the new template combo and the subject combos. I'll move the drawing into UiComboBox. OnDrawItem draws the background and, for a real index, draws the text from GetItemText, which handles any item type. OnMeasureItem sets the height to Font.Height + 4. The well combo can then inherit from UiComboBox and drop its own override. OnMeasureItem only applies in variable owner-draw mode, so combos in fixed mode keep their current item height.

The points dialog has to choose a depth datum, a time datum and a connected well, and each of those is a project subject. I'll add a UiComboBox subclass that holds a list of subject addresses as ints next to the visible names. setSubjects clears and refills both lists together, so an index always lines up with its address. getSubject returns the subject only when SelectedIndex is inside the stored list, and null otherwise. An entry stored as 0, which the dialog uses for "no subject", comes back as a null pointer too. I'm keeping addresses as ints because the well combo already keeps its traces that way. getList just returns the combo itself, because the dialog code asks for a list.

The table needs three behaviours. First, an event that fires from OnHandleCreated, after the base call, so the dialog can fill columns once the grid exists and not in its constructor. Second, Delete handling. When the current cell is not being edited, Delete sets every selected cell to empty, but only cells that are not read-only and not in column 0, which holds the row names. Combo and check box cells get null, because an empty string is not a valid value for them. Other cells get "". After that, the key goes on to base.OnGridKeyDown. OnGridKeyDown is overridden to route into this OnKeyDown. This does not loop, because the call back down is a non-virtual base call. While a cell is being edited, Delete stays with the cell editor.

The paste routine splits rows on '\x1e' and cells on '\x1f'. Today it silently drops any cell past ColumnCount - 1, because of the Math.Min bound. When a row has more cells than that, I'll call setNoCols(cells.Length) before appending the row. I still need to check whether setNoCols counts the name column. If it does, the table may end up one column short. That would not throw, because the Math.Min bound stays in place, but the row's last cell would still be dropped.

Tests should check several things. A combo holding non-string items draws their GetItemText text. The subject combo returns null both with no selection and for a 0 entry, and the right pointer otherwise. Delete clears editable cells but leaves column 0, read-only cells, and a cell being edited alone. Pasting a row wider than the grid widens the grid and keeps all of its values. The event fires once, when the handle is created.